When the program is run with the install-and-open option, the installed copy starts with no arguments, and any other options given on that run are lost. The installed copy should start with those same options, minus the install-related ones, so that a single command both installs and behaves as asked.

Today, after a successful install with opciones.InstalarYAbrir, Programa calls Instalacion.AbrirInstalado(), and that starts Ejecutable in Carpeta using a ProcessStartInfo that has only FileName, WorkingDirectory and UseShellExecute = false set. No argument list is built, so the new process starts bare. I'll give AbrirInstalado a params IEnumerable<string> opciones parameter and use the ProcessStartInfo constructor that takes the file name and an argument collection. That lets .NET quote each argument itself, so I don't have to join everything into one string and handle quoting by hand. Because the parameter is params, calling it with no arguments still compiles.

At the call site I'll filter argumentos so that --instalar, --instalar-y-abrir and --desinstalar are dropped. Otherwise the installed copy would install again, or uninstall itself. Any option that takes a value, or any spelling other than those three, probably needs a check. A test should confirm that the other options reach the child process unchanged and that none of the install flags get through.